The generated wrappers that call into the native runtime through IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference. That slot is only an output: the runtime reports a native exception through it, and the wrapper then hands it to Il2CppException.RaiseExceptionIfNecessary. Passing it by reference misstates that contract, and it no longer matches how the exception parameter is meant to be declared. Every call site should pass it as an output so the project builds against that declaration. Native exceptions must still come back as managed ones, and returned values must still be read the same way.

Every wrapper here follows one pattern. It declares a local IntPtr set to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance pointer, an optional argument array and that local by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it. This covers the constructor taking an Action of TCell and User, and MoveNext and SetStateMachine on the async state machine, where the instance is first passed through il2cpp_object_unbox. The managed side never reads the local before the call, so the slot is purely an output. The ref modifier also says the caller supplies a value, and nothing uses that value.

I am changing only the direction of that last argument from ref to out and leaving everything else alone. The argument arrays, the unbox of struct receivers, the exception check and the order of the check before any result is used all stay as they are. The other approach would be to keep ref and add an overload. That leaves two spellings for one native entry point and keeps the misleading contract, so I'd rather make the declaration and every caller agree on out.

The change has to reach every caller, not just this file. The enumerator wrappers, the MyItemsHelper lambdas and the UIProfileRegistrationUsername state machine all use the same call and need the same edit. There are probably more generated files with it, so I need a project-wide search for il2cpp_runtime_invoke with ref, because one missed caller breaks the build. I am keeping the default(IntPtr) initializer. It is redundant under out but harmless. If the native side leaves the slot untouched on success, the local probably still reads as zero, and RaiseExceptionIfNecessary treats it as no exception. The declaration itself still needs a look to confirm it is marshalled as a plain pointer.

A test should pin down four things. A native call that throws must still surface as a managed exception from the wrapper. A call that does not throw must return normally. Boxed bool results such as MoveNext and the GetItemsForType predicates must still unbox to the correct value. The struct MoveNext path must still run against the unboxed data, so state set inside the call is visible afterwards.